The helpers that fill in a hotspot card view and a sponsored event card, SetCardViewData and SetSponsoredEventData, can only be called as plain static calls with the view passed as the first argument. Callers should be able to call them directly on the View, matching the style the new screens use for helpers like ApplyFontRecursively.

Both SetCardViewData and SetSponsoredEventData are public static methods in a helper class in HotspotAndroid. Each takes a View first, finds child views through FindViewById, and fills them from a pres model. Because they are ordinary statics, callers must name the helper class and pass the view in. Newer fragment code already calls view.ApplyFontRecursively() in extension style, so these two read differently at their call sites. Marking the View parameter with `this` lets callers write view.SetCardViewData(model) and keeps the bodies exactly as they are.

The change only works if the containing class is a static, non-nested, non-generic class. I still need to check that. Existing static calls keep compiling, since extension methods can still be called as statics. The default `simple = false` argument works the same in both forms. I should search for existing callers and may move them to the new style. A test or build check should confirm that both forms resolve and that the card fields come out filled the same way.